The scripted test driver can hold only one key at a time, so a script cannot press a combination such as moving forward while sprinting. It also cannot make an explosion at a chosen spot. Scripts need to hold several keys together, joined with '+', and to trigger a bullet-type explosion at given coordinates. That way movement combos and explosion knockback can be exercised without a human at the controls.

Right now the "hold" command parses w[1] as a single KeyCode with Enum.Parse. It presses that key, waits F(w[2]) seconds, releases it, then waits 0.05. I'll split w[1] on '+' and parse each part. All the keys go down before the wait and all come up after it. A single key with no '+' still works, since the split just yields one element. A bad name still throws ArgumentException, which the loop already catches. For explosions I'm adding an "explode" command. It finds the ExplotionHandler with FindAnyObjectByType and calls ExplodeAt with a Vector3 built from three F() arguments and ExplosionType.Bullet, then waits 0.05 like the other commands.

I'm also adding InvalidCastException to the exception filter, so a failed command prints an error instead of killing the loop. If no handler exists in the scene, the call would throw a NullReferenceException, which is not caught. That probably still needs a look. Alongside this, I'm adding a steep slope to the test scene. A test should pin down that combo holds press and release every key, and that explode reaches the handler at the given position.